Several modules refer to the pile type by the bare name `Pile`. This includes the design-section drawing routines, the helical support code, the reports and the results tracker. The bare name is ambiguous or fails to resolve the way it should, so these signatures and declarations are fragile. Every pile reference should point unambiguously at the pile class in `MOD_PileClass`, so the project builds cleanly and reliably.

In this file, `DrawPileSupports` takes a `List(Of Pile)` and `DrawPile` takes a `Pile`, both by the unqualified name. The same bare `Pile` appears in several other places. `DesignSection.Supports` is typed with it, and so are `DrawLateralAnalysisResults`, the `For Each` loops over `Supports`, the copy in the routine that builds a temporary pile, `Erase_HelicalSupport`, the report functions and `SetFromHreaction`. The name probably collides with another `Pile` visible from these modules, or it resolves by import only by chance. I would rather not depend on that. I could add an Imports alias, but that leaves each file's meaning tied to its import list. Qualifying as `MOD_PileClass.Pile` at each use is explicit and consistent across partial modules.

The types have to agree everywhere. `DrawPileSupports` receives `DS.Supports`, which is presumably the list passed as `MySP`, and callers pass the same list into helical erase and reports. So every signature and every `Supports` declaration must change in the same step, or `ByRef` list arguments will fail to match. I still need to search for any remaining bare `Pile` uses, including `New Pile` and casts. There is no behavioural change to test; a clean build with every reference resolving to `MOD_PileClass.Pile` is the check, plus a quick drawing and report smoke run.